On the printed parts list, shortened column headings still run past their column and into the next one. Each heading is drawn bold with a trailing "...", yet it is shortened as though neither were there. Headings should stay inside their columns, so the printout does not look garbled and adjacent headings stay readable.

Today each heading from Print_Heading goes through ModString with a width of iPositSums(i + 1) - iPositSums(i) - 4. The string is then drawn with myFont at the column's left edge. ModString probably measures the text in a different font than the bold one used for drawing, or leaves out the "..." it appends. Either way the drawn heading can be wider than the width it was cut to. Rather than patch ModString, which other callers may depend on, I measure in place with g.MeasureString and the same myFont used to draw. If the heading is wider than the available width, I drop characters from the end until the text plus "..." is narrower than that width, then append "...". A heading that already fits is drawn unchanged. The loop never cuts below three characters, so a very narrow column may still overflow slightly.

The test should print one parts-list line with the watermark turned off, since it could cover the headings. For every visible slot from 1 to 13 it should check that the last three units before the next column carry no ink in the heading row.